The fleet tests still carry a cargo-room check that sets up crew slots by calling FleetManager directly, apart from how the game really runs. Now that tests start a new game through the program's own reset and jobs are driven through the port screens, the fleet file should cover only ships, repair and speed, with no stand-alone cargo-room test left behind.

Today LoadedGoodsFillACargoRoomUntilTheyAreUnloaded takes a slot from BuildRecruitmentOffers(430), fills it with AssignCrew, and checks SumCrewAssigned and the offer count before and after ReleaseCrewCount. It drives FleetManager in isolation. Cargo loading is probably exercised now by the job tests, which drag a shop cell onto a cargo slot through the screen MapView opens. If so, this direct-call test duplicates that path without going through the game. I am trimming the same way in the turn and world tests, so I am removing the test rather than rewriting it against the screens.

The header comment must drop "their cargo rooms" so it describes what remains. The two ship tests stay. The speed test is unchanged. The repair test still uses ToCapacityUnits, ResetVesselCargo and GetVesselByOrder, and its last assertion and End Sub are kept as they are. I still need to confirm that a screen-driven test really covers filling and emptying a cargo room. If none does, that behaviour should be pinned down there before this test goes.